On receipt rows where `values[11]` is a holiday name, the discount-unit column (or the shop-price column when `FactorRoll` is 7) should not count toward the "B2" right-aligned prefix. The four-part and three-part cases already follow this rule. The single-column case does not: a holiday row whose only flagged column is the discount unit or shop price still gets the `RRB2>` prefix. I want that case to follow the same holiday rule, so holiday rows are formatted the same way whichever combination of columns is enabled.

In both `FactorRoll` branches, the prefix comes from a ladder of three conditions. The first two tiers, `RRRRB2>` and `RRRB2>`, only let `DiscountUnit == 2` (or `ShopPrice == 2` in the roll-7 branch) contribute when `!PersianDateHelper.IsHolidayName(values[11])` is also true. The last tier, `RRB2>`, checks only `FactorUnit == 2 || FactorAmountFi == 2 || DiscountUnit == 2` (or `ShopPrice == 2`). It never consults the holiday check. So on a holiday row where only the discount or shop-price column is 2, we still append `RRB2>`, even though the tiers above treat that column as absent on holidays. That inconsistency is the bug.

The narrow fix is to attach the holiday check to the third operand of each last-tier condition only. I rely on `&&` binding tighter than `||`, the same way the existing second-tier conditions do, so I add no extra parentheses. Putting the holiday check on the whole condition would be wrong, because `FactorUnit` and `FactorAmountFi` are never holiday-gated elsewhere. I make the same edit in the branch above the `FactorRoll == 7` branch and in the roll-7 branch itself, so they stay symmetric.

Walking through the edge cases on a holiday row: if `FactorUnit` is 2 and the discount column is 2, the second tier fails, and the third still matches through `FactorUnit`, giving `RRB2>`. That is consistent. If only the discount or shop-price column is 2, nothing is appended now. A test should pin down these holiday cases, and confirm that non-holiday rows still produce the same prefixes as before for every combination of the three flags.